The method that loads abroad receive records for the admin API is hard to read. It picks its database with a raw number cast to the enum, not by a named member. It declares a throwaway nullable decimal only to supply a null for missing weights and volumes, and it calls each row object by a vague name. Please tidy this mapping code so the database target and the null handling are obvious to readers. The method must behave exactly as it does now.

Right now the method calls DB.GetDataSet with (DB.DataBase)6, which hides which database the stored procedure dbo.GetAbroadReceiveRecordsList_new runs against. It also declares `decimal? temp = null` before the row loop. The only use of temp is as the false branch of the TotalWeight and TotalVolume conditionals, where it gives the ternary a nullable type. Each row becomes an AdminAbroadReceiveReord held in a local named cls, which is then added to list.

I'll pass DB.DataBase.psp in place of the cast. I'm assuming psp is the enum member whose value is 6. That needs checking against the enum definition, because if they differ, queries would go to another database. I'll remove temp and write `(decimal?)null` inline in both ternaries. That keeps the conditional typed as decimal? with the same result, and it leaves no stray variable in scope. Renaming cls to record is cosmetic. I'm keeping the other nullable pattern, `(byte?)Convert.ToByte` on the false branch for AbroadCompanyId, as it is. It already reads clearly and changing it adds nothing.

Nothing else should change: the parameters, the table order (table 0 holds rows, table 1 holds TotalCount), and the parsing of every field all stay the same. A test worth pinning down, if one is practical, maps a row with empty TotalWeight and TotalVolume to null and a populated row to the right decimals. It should also show the query still reaches the same database.